Test databases set up from renritor.sql sometimes end up incomplete under Mono: the SQLite provider occasionally misparses later parts of the long script run as a single command. The schema should load reliably every time so tests don't fail intermittently.

Right now the test support code reads renritor.sql from the AppDomain base directory and hands the whole file to one IDbCommand as CommandText, calling ExecuteNonQuery once. On Mono's SQLite provider, a long multi-statement script is now and then misparsed past some point, so tables or data silently go missing and tests fail sporadically. I'll instead split the script into statements on a semicolon followed by a newline and execute each one on the same command object, reassigning CommandText each time. Splitting on a bare ";" would break any semicolons inside string literals or trigger bodies. ";\n" is a reasonable delimiter if the script ends statements at line ends, though I should check the file uses \n and not \r\n line endings.

Some pieces will be empty or only comments, such as the trailing text after the last statement. Executing those could error, so I skip any piece in which every line is either blank or starts with "--" once leading whitespace is trimmed. This needs System.Linq for Any, so I'll check the using directives. A test should confirm that a freshly created database contains every table the script defines.